When the Shell is not set to start with Windows, it keeps running in the background after MusicBee, the app it was started alongside, has closed. The wanted behaviour is that the Shell notices MusicBee closing and shuts itself down cleanly. A Shell set to start with Windows should keep running as it does now.

Right now the Shell exits only when something sets the shutdown handle, which the ShellShutdownWaiter thread is waiting on. Nothing links the Shell's lifetime to MusicBee. ShellStartup already answers two questions: whether the Shell is enabled to start with Windows (IsEnabled), and whether, given that, it should stop when MusicBee closes (StopShellOnMusicBeeClose). So I gate a background watcher on that decision. The watcher polls MusicBeeLauncher.Running() every 2000 ms and disposes each returned Process so handles don't build up. I drive the poll with shutdown.WaitOne(2000) rather than a sleep, so the loop ends as soon as shutdown is signalled some other way. Setting the same handle reuses the existing orderly shutdown path instead of inventing a new exit.

One edge case needs care. The Shell can start before MusicBee does, so "no MusicBee" on its own must not trigger shutdown. I only act after MusicBee has been seen at least once. A test should check three things: no shutdown while MusicBee has never appeared, shutdown after it appears and then goes away, and no watcher at all when StopShellOnMusicBeeClose returns false.